The logging severity enum has an unclear name, ElroBex, that tells a reader nothing about what it is. Every call site that logs, such as Logging.LogAlways(ElroBex.Info, ...), reads as noise, and the same opaque name shows up in the Logging API's public surface: LogLevel, ParseLogLevel and ConvertLogLevel. The severity type should carry a name that plainly says it is a logging level, used consistently across the logging utilities and every module that calls them. Logging behaviour, levels and messages must stay exactly as they are.

Today the Logging class exposes its level as ElroBex. LogLevel has that type, and ParseLogLevel and ConvertLogLevel return it. Callers in this module pass ElroBex.Info to Logging.LogAlways in four places: the Clr2 skip message, the configuration-complete message, the "Logging initialized to" message and the application-status message. The type name is unclear and gives no hint that it is a severity. I am renaming the enum to LoggingLevel everywhere rather than adding an alias or a wrapper. A using-alias or a second enum would leave two names for one concept and require conversions at the boundaries. A straight rename keeps the member names (Info, Information, Trace, Debug, Verbose, Warning, Error, LoggingDisabled) and their values, so parsing and level comparisons behave the same way.

The enum declaration itself has to change, along with every reference to it: the Logging utility's signatures, the locals such as "LoggingLevel logLevel = Logging.ParseLogLevel(configLevel)" elsewhere, the CoreConfig fallback "?? LoggingLevel.Information", and the DebugLog, Log and LogEvent calls in the other modules. In this file, only the four LogAlways arguments change. The message strings and the surrounding logic, including the Clr2 check, SetModuleEnabled(false) and the AppStatus early return, stay as they are. I still need to check for any reflection or string-based lookup of the enum type name, and for serialized config that might store it. Those would not fail at compile time.

Because the enum is public, any external consumer compiled against the old name breaks. That needs a look before I settle on the rename. A test should confirm that ParseLogLevel still maps "trace" to Verbose, "fatal" to Error, and "off" and "disabled" to LoggingDisabled, and that unknown names fall back to Warning. A clean build across all projects is the main check that no reference was missed.